The short Line form, which draws from CurrentX/CurrentY to an end point, ignores its color argument on user controls, forms and picture boxes and always draws in ForeColor. Ported VB6 code that passes a colour, such as vbRed, gets the wrong colour. The colour passed should be used, with ForeColor used only when the colour is omitted.

The short Line overload takes options, x2, y2 and a color. It turns Step into Step2 so the end point is offset from the current position. Then it calls the full Line with CurrentX and CurrentY as the start and passes Nothing for the colour, which throws the caller's value away. Its doc comment even says the colour is "Ignored; the ForeColor is used." The default for that parameter is probably &H80000000, so that value has to keep meaning "omitted". I pass Nothing when color equals &H80000000 and CObj(color) otherwise. The full Line then either falls back to ForeColor or converts the value it is given. I'll also fix the doc comment.

VB6Form and VB6PictureBox have the same overload with the same bug; the picture box's version even drops the colour argument entirely. They need the same fix. A test should draw with the short form in vbRed on an AutoRedraw form and on a picture box, read the pixel back, and expect &HFF0000. It should also check a filled box and a circle in their colours.